The puzzle test scene builds the "Field Frame" with only a fade tween, while the game's field frame also carries the behaviour that resizes the play field. Tests therefore miss that resizing path. The fixture should mirror the real frame. Its unused locked-piece counting helper should also go.

Today the fixture creates the "Field Frame" UIWidget under root and immediately chains AddComponent<TweenAlpha>() onto it, discarding the reference. Anything in the puzzle code that expects the frame to carry ResizeableFieldBehaviour probably finds nothing, or the behaviour simply never runs during tests. I'll keep the widget in a local, frame, so I can attach both TweenAlpha and ResizeableFieldBehaviour. The frame is made right after the 192 by 154 "Field Panel" and before the "Field" container. I still need to check whether the behaviour's Awake or Start depends on the field or scroller, which are created later.

I'm also dropping the LockedCount property, which counts Puzzle.getPieces() entries with locked set. The fixture should stay a plain scene builder in the same way the menu fixture is moving. Any test that still reads LockedCount needs a look and must count pieces itself. A test should pin down that the frame carries ResizeableFieldBehaviour alongside TweenAlpha, and that building and solving the puzzle still run without errors.